In the admin editor for user simple role display form fields, adding a customer field or another role-specific field saves it with the wrong type. The model does not recognise it as role-specific, so its identifier, its title and the customer-related check come out wrong. Migrated rows are already stored as role-specific. New entries should be stored the same way.

Two branches in the controller call `AddUserSimpleRole`. The one for "c"-prefixed ids strips the "c", converts the rest to `CustomerFieldId`, and sets `Type = UserDisplayFormFieldEnum.CustomerField` and `UserSimpleRoleSpecificType = AdditionalCustomer`. The other branch parses the rest of the id into `UserSimpleRoleDisplayFormFieldTypeEnum`, and it also sets `Type = CustomerField`. The admin model only handles `UserDisplayFormFieldEnum.UserField` and `Specific` when it builds the identifier and title and decides whether a field is customer-related. So a field saved with `CustomerField` as its outer type falls through all of that. The customer case also carries `AdditionalCustomer` as its specific type, while the model reads `CustomerField` paired with a customer field id.

I am changing both branches to use `Specific` as the outer type, and the customer branch to use `CustomerField` as the specific type. Inventing another mapping would not help: the migrations already move old rows to type 1000 with a role-specific subtype, so new rows should match them. The parse branch still throws on an unknown name, as its comment says. A test should add "c" plus a number and check that the saved entry is `Specific`/`CustomerField` with that id. It should also check that the model's identifier probably round-trips back to the same "c" form. A second test should cover a named specific type.